When the app runs under Mono, the mouse wheel does nothing over the drawing view. The wheel event goes to whichever control has focus, usually the surrounding container. Wheel zoom over the view should work under Mono as it does on Windows.

PictureBox1 already has a PictureBox1_MouseWheel handler that does the wheel-driven work on the view. On .NET this works because the wheel reaches the control under the pointer. Under Mono, MouseWheel is sent to the control that holds focus. A PictureBox normally doesn't take focus, so the event probably lands on ToolStripContainer1 and the view never sees it. I'll catch ToolStripContainer1.MouseWheel and forward the event. I won't try to force focus onto the PictureBox, because that could disturb other controls' keyboard handling.

The container's event coordinates are relative to the container, so I can't pass e through unchanged. I'll take Cursor.Position and convert it with PictureBox1.PointToClient. I only forward when PictureBox1.ClientRectangle contains that point, so scrolling over toolstrips or other panels is ignored. The new MouseEventArgs keeps Button, Clicks and Delta and uses the converted X/Y, so any logic that zooms around the cursor stays correct.

One thing still needs a check: on Windows the event might now reach both handlers and zoom twice. A test should cover this: one wheel notch over the view zooms once, centred on the pointer, on both runtimes, and a notch outside the view does nothing.